Clicking Login on the Facebook settings form can fail, for instance when the calneRel registration cannot be found. The exception then escapes the button's click handler instead of reaching the user as a normal error message. The failure should show up as a readable error, and the form should stay open and usable.

Today cmdLogin_Click calls ClearClient, builds a new calneRelCloud.OAuthClient for "FacebookSocial" and calls BeginLogin, with nothing around any of it. If the constructor or BeginLogin throws, for example because the registration is missing, the exception leaves the event handler and never reaches the user as a proper message. I want all three steps inside a Try, with the catch handing the exception to vMixMain.ShowError tagged "Facebook.Login". That is probably the same reporting path other failures use, so the text matches. I'm keeping ClearClient inside the Try as well. If construction then fails, the old client has already been detached and m_Client stays Nothing, so a half-built client can't be left listening to the form.

The test should click cmdLogin and check that the message box text begins with "calneRel Registration could not be found." followed by a line break. It should then check that the form keeps working afterwards: cboPages still reads "My Page" and Find Posts can still be clicked. The YouTube source probably hits the same missing-registration failure when its dialog opens. Its test should expect the exception to propagate with that exact message.